The helpers behind cell and chart-legend text rendering use unclear member names, such as imh, imi and ime for line fields, and a super/subscript Scale that reads like a second zoom factor. They should have descriptive names, and rendered output must not change.

When the spreadsheet renderer draws a rich string, each run gets its TFlxFont and wraps the style in FontStyleMetrics. It then asks fontCache for a font at scale times styleInfo.Scale. The final run repeats this with lastStyleInfo. The outer scale is the zoom, so the product looks like two zooms multiplied together. In fact the second factor is 2/3 for superscript or subscript and 1 otherwise. I'm renaming it SizeMultiplier and putting the struct beside its Offset method, the text-line class and the alignment enums. I'm keeping it a property next to Offset rather than inlining 2/3 at the call sites, so size and vertical shift stay in one place.

The line fields become TextStr, IsLifted, TextWidth and TextHeight. That touches the line-breaking code, the mirrored-x computation and the legend drawing, so every caller needs updating and a clean compile. A test should confirm output is identical before and after: a superscript run draws at two-thirds size, and the last run sizes the same way as the others. A style with both script flags still gives 2/3, and Offset checks superscript first.